The business-object classes still send every caught exception through the old VSTLError wrapper in their Catch blocks. This covers bBullionParameters in FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges, and sibling classes such as bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator and bTaxLocation. The project's error handling is meant to go through the LANVOVEX error helper, so these classes need to raise errors the same way as the rest of the codebase. Each error should still carry the method name and gModuleName, so that error reporting stays consistent across modules.

In bBullionParameters each public or private routine wraps its body in Try/Catch. The Catch rethrows whatever VSTLError(ex, methodName, gModuleName) returns. The same pattern repeats in the two FillProperties overloads (one taking the table, one taking a DataRow), both FillRs overloads, GetRecord, InsertUpdateRecord and RecordChanges. The wrapper is the only thing that is outdated. The Try bodies, the method-name strings and gModuleName are all fine and should stay as they are.

I'm going to swap the helper name one for one: Throw LANVOVEXError(ex, "<same name>", gModuleName). I won't redesign anything, for example by dropping the Catch blocks or centralising the wrapping in a base class. A pure rename keeps the exception shape and the reported source identical in meaning, and it matches the mechanical edit being made across the other business classes. Those include bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator and bTaxLocation, where the parenthesised Throw (…) form and the objException variable are kept as they are. I still need to confirm that LANVOVEXError has the same signature (Exception, String, String) and returns something throwable. If it does, the call sites compile unchanged. If VSTLError is being retired, any remaining references elsewhere in the project need the same treatment, which a project-wide search will show.

Edge cases are minimal. The early Exit Sub on an empty rsMain sits outside the rethrow path, so it is not affected. The method labels must stay exact: both overloads of FillProperties report "FillProperties", and both overloads of FillRs report "FillRs". A useful test forces a failure, for instance a DataRow missing the "Node" column. It should then assert that the thrown exception comes from the new helper and still names the method and the module.